The building illustration lookup still compares against old building type enum names (BuildingTypeStoneQuarry, BuildingTypeLumberMill, BuildingTypeCenterTower) that no longer match the renamed BuildingTypeEnum. Stone quarry, lumber mill and base buildings should keep resolving to their illustrations and sprite sheets after the rename.

Right now this code picks an illustration name and sheet by comparing the key of valueAsKeyValPair against BuildingTypeEnum.BuildingTypeStoneQuarry, BuildingTypeLumberMill and BuildingTypeCenterTower. The enum is being reworked across the mobile modules. Elsewhere the two resource outposts become LumberMillOutpost and StoneQuarryOutpost, and the main building becomes Base. The old member names would stop compiling here, so this file has to move to the new vocabulary along with the others.

The mapping itself stays as it is. StoneQuarryOutpost still maps to "stonequarry" and LumberMillOutpost to "lumbermill", both on "Illustrations_BldgsResource". Base still maps to "centertower" on "Illustrations_BldgsUtility". I'm keeping the asset names, since the sprite sheets are keyed on them, and renaming only the comparisons.

I still need to check the rest of the project for leftover old enum names. I also want to confirm that Base really is the building the center tower art depicts, because the mapping module uses Base for the tutorial barbarian base. A test should check that each of the three enum values gives the expected name and sheet.